The reconnect and detection code for left and right devices collects the devices to detect in a local list with the generic name `temp`. When reading the logic that decides which sides are queued for detection, this name says nothing about what the list holds or why. I want a clearer, self-describing name so the detection flow is easier to follow. Behaviour must stay exactly as it is.

Right now the method builds a list called `temp` of DetectedDeviceInformation. It adds `_LeftDevice.Value` when the left active product exists and is not connected, and does the same for the right side, resetting `_LeftFound` or `_RightFound` for each side it adds. If the list has any entries, it attaches the DeviceDetected and DetectProcessCompleted handlers and calls DetectAsync with the list, DISCOVERYTIME, EarSide.NO_EARS and true. The only problem is the name. `temp` suggests a throwaway scratch value, but this list is the real set of devices handed to DetectAsync. Renaming it to `devicesToDetect` states its purpose.

I'm doing a plain rename and nothing more. I'm not extracting a helper or restructuring the left/right checks, so the conditions, the order of the handler attachment and the DetectAsync arguments all stay the same. The variable is local, so nothing outside this method is affected. I'm doing a similar rename in the vent-version check, from `flag` to `isOKToSetVent`. No new tests are needed. Existing detection tests should pass unchanged, since only an identifier differs.